The `equip` property on the `__c__DisplayClass20_1` closure inside `External.Character` gives wrong results. The field holds a `KeyValuePair<EquipSlotType, int>`, which is a value type stored inline in the closure object. The accessor treats it as a reference. Reading it produces garbage or null, or wraps whatever the first bytes of the pair happen to be. Writing it stores a pointer where the pair's data belongs. Managed code needs to read and assign this captured pair correctly so the slot and count come through intact.

Right now the getter dereferences the field slot at the offset that `il2cpp_field_get_offset` reports. It treats that slot as an object pointer, returns null when it is zero, and otherwise returns a pooled wrapper from `Il2CppObjectPool.Get`. The setter calls `il2cpp_gc_wbarrier_set_field` to store the wrapped object's pointer into that slot. This is the pattern for reference-type fields. But `KeyValuePair<EquipSlotType, int>` is a struct, and the closure holds its bytes inline. So the getter reads the enum and int payload as if it were a pointer. The null check is also meaningless: a pair whose bytes are all zero is a valid default value, not null. The setter overwrites the pair's bytes with an address.

The fix is to treat the field address itself as the value's storage. For reads, I compute the base pointer plus the offset without dereferencing it. I pass that address to `il2cpp_value_box`, using `Il2CppClassPointerStore<KeyValuePair<EquipSlotType, int>>.NativeClassPtr`, and wrap the new boxed object. That gives the caller an independent copy. Changing the returned wrapper then does not silently alter the closure, which matches normal value semantics. The pooled lookup has to go, because there is no object identity to pool. For writes, I unbox the incoming wrapper with `il2cpp_object_unbox` and let `il2cpp_field_set_value` copy the bytes into the field. The write barrier is not needed, because the pair holds no managed references, only an enum and an int. Assigning null now fails in `Il2CppObjectBaseToPtrNotNull` instead of writing a zero pointer. That is acceptable for a struct.

Other generated accessors for value-type fields probably have the same flaw. They still need a look, but I am limiting this change to `equip`. A test should set a pair with a non-default slot and count through the setter, then read it back and compare both members. It should also check that reading a default pair returns a zeroed pair, not null, and that changing the returned copy leaves the field unchanged.